Three behaviours of the add-in are broken or unpinned. A generated report should open as a workbook of the selected job. Today its AF names still carry the template's key instead of the job's id, so it does not act as that job's workbook. The edit panel lets the user commit a new value into a field that is not updatable, such as a formula or write-back cell. That overwrites what the sheet shows, and the panel should refuse it and show it as read-only. The add-in tests should also confirm that a sheet's id property survives a save.

Today the report the ribbon generates is a copy of the template file with the JobID, ReportTemplateID and ScenarioID text properties set, and nothing else changes. The AF names of tables keyed by JobID therefore keep whatever key the template had. When the report opens, its names do not point at job 42. The edit panel has a similar gap: `EditorVM.CommitValue` only checks for a null field or an unchanged text. A field marked not updatable, as `RunOpenDocument` marks formula and write-back cells, still takes the new value and publishes the change.

In the add-in tests I want one test per behaviour. For the report, I load jobs and scenarios for job 42, pick template 7, and click Generate. Under Mono, `LoadAndRenderFile` fails before its first line, because its catch names WPF's MessageBox. The click therefore surfaces as a `FileNotFoundException` rather than opening the file. I assert that exception and then open the produced file, Reports/42-7-1.xlsx under the root directory, through `RenderDataSetLoaderMin.LoadRenderFile`, the way that first line would. The test then checks that the names include a Valuations name keyed by 42. It also checks that a sub-object row name such as `AF.7.110.so_Rent.0.Title.Text` keeps the template's key, because only JobID-keyed tables should be rewritten. Finally, one more JoinGroup for 42 should appear in the server requests. That call may arrive asynchronously, so I use `Excel.Eventually` and count against a baseline taken before the click.

For the sheet id, I save a copy of the opened job with `SaveCopyAs` to a uniquely named temp file. I reopen it in a fresh `ApplicationClass` and require `ThisAddIn.GetSheetCodeName` to return "Report" for its single sheet. Using a fresh application means the property is read back from the file, not from memory.

For the edit panel, I open the job, note the displayed text of Report!B2, and set the current field to `EMarketValue` with `IsUpdatable` false. Committing "1400000" must leave `IsReadOnly` true and B2's text unchanged. The fix belongs in `EditorVM`: add an `IsReadOnly` derived from the current field, raise it with `Value`, and make `CommitValue` bail out when it is true. The view's text box should bind its read-only state to that property, so the guard and the UI agree.

One ordering concern is that whichever test runs first builds the database and loads the add-in. `LoadDemo` in the constructor probably needs that done. I therefore touch `Excel.AddIn` with an assertion before it, so every test starts from a loaded add-in regardless of order.